The dreams game test checks spawning, timing and progress bars, but it never checks what happens when a sleeper swats a waking fruit. Today a whole stretch of play just runs ten and a half seconds with no input, so the swat mechanic could break unnoticed. The test should make the first player press Space as the next fruit appears. It should then check that the fruit is stopped where it is blocked and that it is hidden as chopped. It should also confirm that thrown fruit wears one of the configured outside materials.

Right now the fixture builds a DreamsController with waking spawn positions at y = 1f. It passes freshly made arrays for both the outside and inside fruit materials. Once "Go!" shows, the test calls Frames(10.5f) and then checks that a fifth region holds nightmares and that the waking spawner period is 4.25. Nothing during that long wait touches the player keys, so the part of the controller that reacts to a swat is not tested at all.

I want to check materials, so I keep the outside array in a local named outside and pass that same array in as fruitWakingMaterials_outside. After the first fruit is thrown, I can assert that materials[0] on its MeshRenderer is in outside. I have to be careful here: reading Renderer.materials in the engine might hand back copies, not the same instances. That depends on how the test engine works, and I still need to look at it. If it does copy, the identity check fails, and sharedMaterials is probably the better choice.

For the swat, a new fruit is hard to predict by time alone, so I step frame by frame with Engine.Frame(Dt). I count the DreamsFruit children first. On the first frame where the count goes up, I take the last child and press Space. On every following frame I release Space, so it acts as one press and not a held key. 105 frames of Dt should cover the same 10.5 seconds as before, assuming Dt is 0.1. That keeps the later checks on regions and spawn period the same. I assume the newest fruit comes last in GetComponentsInChildren and that Space is the first sleeper's key. Both still need a check against the controller.

After the loop, the swatted fruit's z should be exactly 10 and its MeshRenderer should be disabled. I use exact equality on z because the block should pin the fruit at a fixed depth, not just slow it down. I also move the waking spawn height from 1f to 1.4f. I expect this is needed so the fruit's path passes through the height where a sleeper can block it, but I should check that against the controller's hit logic, not trust it.

The test must pin down three things. A swat stops the fruit at the blocking plane, z = 10, and hides it. The thrown fruit uses an outside material. And doing the swat does not change when a region turns on or how fast the waking spawner runs. If swatted is still null after the loop, the test fails on a null reference, not a clear assert. That is fine here, since it still means no fruit spawned.